The sync checker class in the membership data processing code is hard to read. Its two backing fields are named `sn` and `so`, and the sign-in setup uses the one-letter locals `b`, `e` and `p`. A reader has to trace each one to learn what it holds. I want the names to say what they hold, with behaviour left exactly as it is. The public `TargetInfo` and `SinkBaseAddress` properties must keep their names and semantics, because callers use them.

The class keeps two private strings. `sn` backs `TargetInfo` and `so` backs `SinkBaseAddress`. Neither name hints at which property it belongs to. The sign-in method first stores the base address untrimmed in `SinkBaseAddress`. It then builds a `BasicHttpBinding` from `GetServiceBinding()` and an `EndpointAddress` from the trimmed base plus the service path. It creates a `MembershipPlusServiceProxy` from those two, calls `SignInService` with a new `CallContext` and the credentials, and stores the result in `cntx`. All of these values sit in single-letter names. The existing comments are meaningful, but the names they refer to are not.

The fix is to rename the fields after the properties they back, `targetInfo` and `sinkBaseAddress`, and to rename the locals `binding`, `address` and `proxy`. I could convert the properties to auto-properties instead. That would remove the fields entirely. But the brief is readability, not reshaping the class. Other members of the class or its partials may read the fields directly, so I keep them and only rename them, and I still need to check for any such references to `sn` or `so`. The property bodies keep the same shape. The order stays the same too: store the address, trim trailing slashes, build the proxy, sign in. So a failed sign-in still leaves `cntx` unchanged while `SinkBaseAddress` already holds the new value.

Nothing in the public surface changes, so callers need no edits. A converter elsewhere in the project gets the same treatment: its parsed values become `ratio` and `width`. Tests only need to confirm behaviour is unchanged. Setting and reading `TargetInfo` should round-trip, including null. After `Init` runs, `SinkBaseAddress` should hold the exact untrimmed input, and the endpoint should use the trimmed form.